The end screen has two problems. When it is hidden, the share buttons keep their click handlers, so they pile up each time the screen is shown again. The share panel also does not return to its middle page when the screen reappears. Handlers should be cleared on teardown, and the panel should reset to the centre each time.

In the teardown code, each share button is unhooked with RemoveListener and a fresh lambda, such as () => OnShareButton(0). A new lambda is a new delegate instance, so it never matches the one registered earlier, and nothing is actually removed. Each time the screen comes back, a handler is probably added again, and one tap then fires OnShareButton several times. I could keep the delegates in fields so the exact instances can be removed. But these buttons exist only for this screen, so RemoveAllListeners on each of the three is simpler and enough. One thing to check is whether anything outside this class adds a listener to these buttons, because that listener would be cleared too.

When the screen is shown, the code resets verticalNormalizedPosition to 0.5. The share pages are paged with an indicator (SetIndicator(1)), which probably means the panel scrolls sideways, so the horizontal position is the one that needs resetting. A test should show, hide and show the screen again, tap a share button once, and check that the share happens once and the panel sits on the middle page.